The standalone configuration dialogs each build their own OK/Abbrechen button bar and field tables by hand. The result is duplicated layout code and a risk that the dialogs drift apart in look and behaviour. The configuration dialog should get its bottom button bar from the shared dialog helpers, so every dialog behaves and looks the same.

Right now the configuration form creates an OK button and an "Abbrechen" button (both 90 wide) and puts them in a right-to-left FlowLayoutPanel docked at the bottom with height 36. It then sets AcceptButton and CancelButton by hand. The ValraRo dialog repeats the same kind of boilerplate, in its case for the label/control table. I want both forms to use the helpers in fenlaNex.Connect.Controls: DialogLayout for tables and an OK/Cancel bar extension, NewOkCancelBar.

Here I keep the OK button local, because its Click handler still has to call EndEdit on userSource and jobSource before the dialog closes. So I pass it into this.NewOkCancelBar(ok) rather than letting the helper create it. I keep Dock = Bottom and Height = 36 on the returned panel so the layout doesn't shift. The risky part is what the helper does: it probably creates the cancel button and wires AcceptButton/CancelButton itself, but I still need to confirm that. Otherwise Enter/Escape stop working. A test should check that AcceptButton and CancelButton on the form are set, that Enter triggers the EndEdit path, and that Escape returns DialogResult.Cancel.